When the shared UI thread that the tests use cannot start, for example because creating the first control throws, the whole test run hangs instead of failing. Setup errors should surface right away as a clear test failure that carries the underlying exception, so broken environments are easy to diagnose.

The helper lazily starts an STA background thread and waits on `ready`, which the thread signals after it captures `uiContext`. That thread creates a `Control`, takes `SynchronizationContext.Current`, signals `ready` and then calls `Application.Run()`. If `CreateControl` throws, the thread dies before `ready.Set()` runs. The caller then blocks forever on `ready.WaitOne()`, and the test hangs with no message. The fix is to catch the exception on the UI thread, store it, and always signal `ready`. The caller then rethrows it after the wait, wrapped with the inner exception preserved. I skip `Application.Run()` when setup failed, so the thread simply ends.

A timeout on `WaitOne` would also stop the hang, but it throws away the actual cause, so capturing the exception is better. One edge remains. `uiContext` stays null after a failure, so the next caller tries to start the thread again. That is acceptable and probably even useful. A test should check that a failing control creation produces an exception rather than a hang.